The insurance-group field on the KOP record in the Browsy_DOD_PS_PR form still uses "DRAMERO" in its name, while the domain term and the rest of the system use "ZUS". The same field and its handlers are being renamed to ZUS across other forms and the table layer, and this form has to follow. Otherwise it will not build against the renamed record. The editor should keep working as it does now, only under consistent ZUS naming.

In this form, the Enter and Validated handlers for the insurance-group editor are named after EdittableKOP_Grupa_ubezp_w_DRAMERO. Enter sets CurrentControl and clears the status message when the control has changed. Validated copies the editor's Text into parentTask.tableKOP.Grupa_ubezp_w_DRAMERO, but only when BindControls is on and the editor is Enabled, not ReadOnly and IsUserModified. It then always sets PreviousControl and CurrentControl and calls ExecuteFlow. The record property is becoming Grupa_ubezp_w_ZUS, and the editor control takes the matching name. Once that happens, the old references in this form will no longer compile.

I'll rename the two handlers, the control reference and the table property assignment together, the same way the sibling forms do. Keeping an alias property under the old name would compile, but it would leave two names for one column, and the goal is a single term. The body logic stays exactly as it is: the same four-part guard, the same PreviousControl/CurrentControl/ExecuteFlow order, and the same status-message clearing on Enter. The event subscriptions and the control's field declaration probably live in this form's InitializeComponent. They need a look so the Enter and Validated wiring points at the renamed methods, because a stale subscription would break the build.

To verify, the project should compile with no DRAMERO references left for this field. A test should confirm that a user edit on an enabled, writable editor lands in tableKOP.Grupa_ubezp_w_ZUS. It should also confirm that an edit on a read-only or disabled editor, or with BindControls off, leaves the record untouched, and that ExecuteFlow still runs in every case.